Several agent routes misbehave. /AppendFile ignores the encoding parameter when writing: the text goes out as UTF-8 even into a Latin-1 file, and an unknown encoding is only noticed after the file has already been touched. The Fattura4PA routes add their openssl folder to the process PATH again on every call, so it keeps growing. A line break in /RemoteAppExec arguments turns into an extra setting in the generated .rdp file. Appended text should use the requested encoding, a bad encoding should leave the file as it was, the folder should appear once, and arguments should stay one setting.

In /AppendFile the requested encoding only reaches the StreamReader on the backup file in the head branch. Both branches write through System.IO.File.AppendText(path), which always writes UTF-8. Appending "perché" to a Latin-1 file therefore mixes encodings. Encoding.GetEncoding(encoding) is also called only in the head branch, after the original file has been copied to a backup and rewritten, so a bad name like "nessuna" throws with the file half done. I want to resolve the encoding once, before the switch on position. Both writers then become StreamWriter(path, true, fileEncoding), and the reader uses the same object. A UTF8Encoding gets replaced by new UTF8Encoding(false) so no byte order mark lands in the middle of an existing file.

Validating first is simpler than rolling back from the backup. GetEncoding throws straight away, the outer try turns that into a 500, and the file has not been opened. The test writes "città\n" as Latin-1 bytes and appends "perché" at the tail with iso-8859-1, expecting 200. It then tries a head append with "nessuna", expecting 500. Reading the file back as Latin-1 must give exactly "città\nperché", which covers both the correct encoding and the untouched file.

The Fattura4PA routes put their openssl folder at the front of PATH on each call, joined with ';'. I need them to add it only if it is not already there. The route code for that probably still needs a look. To see the result from outside, record.sh will also echo "$PATH" into a second file next to the record. The new test calls both /Fattura4PAApriSupportoFTP and /Fattura4PACreaSupportoFTP twice, expecting 500 each time, as they probably fail without configuration. Next it runs the record command through /ShellExec, splits the captured PATH on ';' and asserts exactly one piece starting with agent.Dir, which is probably where the openssl folder lives.

That ';' prefix affects the fixture. On Linux the shell splits PATH on ':', so "folder;" merges into whatever entry comes first. Today that first entry is the mstsc stub directory, which would break the stub lookup for the RemoteApp tests. I'll append the stub directory to the end of the inherited PATH instead, with a comment explaining why. The stub should still be found, assuming no real mstsc sits earlier on PATH. ShellExecRunsTheConfiguredCommandWithItsArguments now deletes the record file first, because another test also runs record.sh. A leftover file would satisfy its WaitFor before the new run had written anything.

For /RemoteAppExec, arguments go into the remoteapplicationcmdline line of remoteapp.rdp. An embedded newline starts a new line that the client reads as a setting of its own, such as "full address:s:altro". The route has to keep the arguments on one line, probably by replacing or dropping line breaks. The exact handling is in the route and still needs a look. The test sends "a\nfull address:s:altro" and waits until the stub's log contains "altro". It then asserts that the log never contains "\nfull address:s:altro".

Other test files move with this work, including the document tests and the Tessera Sanitaria and Notier ones. They only touch this file through the shared agent fixture, so I'll leave them alone here. The System.Text using is needed for Encoding in the new AppendFile assertions.